Each sub-binder builds the serialized name it matches, such as "UserDefinedInformationListDTO_V1", from the current C# class name. Renaming a class in a refactor would then silently change the names we expect and stop older stored data from binding. The names need to stay fixed, independent of code identifiers.

Today BaseTypeName returns nameof(UserDefinedInformationListDTO). TryToType first rejects any name that does not start with that prefix. It then compares against a second, separate nameof(...) with "_V1" appended and, on a match, yields UserDefinedInformationListDTO_V1. Both strings follow the identifier, so an IDE rename of that type changes the accepted wire name with no compile error. The name is then out of step with whatever already sits in serialized payloads. I want the literal "UserDefinedInformationListDTO" as the single source. The version check should be built from BaseTypeName rather than repeating the name, so the prefix filter and the exact test can never drift apart.

The same pattern probably exists in the other sub-binders, so I will apply it to each of them, with its own literal. A test should pin that "UserDefinedInformationListDTO_V1" resolves to the V1 type. It should also check that a name sharing the prefix but not matching exactly, like a "_V2" suffix, still returns false.